The removable-disk station starts a custom scan of every inserted disk by itself whenever the settings say so. That decision belongs on the GUI side. The station should only report insert and remove actions, and the setting that drove the automatic scan should go away.

Today, after reporting a removable action, RemovableDiskStation checks DbClient.Instance.GetSettings().ScanRemovableDisks on every insert. When that flag is set, it builds a StartRequestedUser envelope carrying an OnDemandModel with a custom scan of the logical disk letter, addresses it to Station.FolderScanStation, and sends it through Report. Because of this, the hub station depends on the database client and on a settings flag just to decide something the GUI should decide. I'm removing that block together with the Database and Entities usings it needed. ReportRemovableAction will then only log and report the RemovableDiskResponse. The ScanRemovableDisks property on the settings entity also goes away, and anything else that reads it still needs a look.

The disk tests have to change as well. They no longer toggle the setting. Instead they send the custom scan to FolderScanStation themselves after seeing the insert, the way the GUI would. InsertedDiskIsScanned and DiskRemovedMidScanEndsTheScan should still find the infected file and end the scan when the disk is removed. The no-auto-scan test collapses to checking that a stopped station reports nothing.